The card import loop, which reads semicolon-separated lines into user cards, wraps every field it reads in Convert.ToString, even though each field is already a string after Trim. This adds noise to code that is already dense and makes it look as if a type conversion happens. I want the redundant wrapping gone so the field handling reads plainly. Import behaviour must stay exactly the same.

In the import loop, each line is split into userArray. The values for ad, soyad, sicil and bolum are then assigned as Convert.ToString(userArray[n].Trim()). The same wrapper appears in the empty-department check before the bolum insert and in the empty-group check that defaults @kart_grup to "1". Trim already returns a string, and Convert.ToString(string) returns its argument unchanged. So the calls do nothing except suggest a conversion that isn't happening. I'm taking them out in all six places and leaving the comparisons against "" exactly as they are.

Behaviour doesn't change. Trim on a null element would throw before Convert.ToString ran, so null handling is no different. The one real conversion, Convert.ToInt32 on the group column, stays, because it turns text into the integer parameter. I'm not reworking the empty checks into string.IsNullOrEmpty or similar, because that is a separate choice and this is only meant to remove noise. Nothing else needs to change. A check should import a line with all fields filled and one with empty department and group columns. The names, sicil, department and group should match what was stored before: no bolum insert when the department column is empty, and group "1" when the group column is empty.